The fee-table calculation cannot be carried out because a fee table holds no record of the inputs it depends on. Missing are the kind of project it is taken for, the labour fee rate, the number of units, an optional construction-plan factor, and the construction-plan labour, machine-use and fee parameter rows. Without these, formulas that refer to them have nothing to read. The table should carry these inputs, default sensibly when they are not set, and let formulas find the construction-plan rows by name, so the calculator can produce correct amounts.

The model class that ends with the method setting source.Sqbl from ZhDjCxCalcedHj is probably FyTable. FyHlParser already reads its rows and expects table.SQRGFCS, SQJXSYFCS and SQFYCS to be there. The class keeps the fee rows but none of the side inputs that FyCxCalctor needs. Those inputs are whether the table is for a project summary (GC, which takes small earthwork amounts off its bases), the 人工费率 used by rows whose rate is 人工费*费率, the unit count that multiplies the labour price-difference row, the 施组 factor, and the three 施组 parameter lists. So I add them here, next to the rows they act on.

I make the parameter lists read-only and create them at construction. The parser concatenates the three lists with no null check, so an empty list has to be the "none" case. I make the factor a small serializable class holding Xs, which defaults to 1, and leave the property null. That way "no factor" is distinct from a factor of 1, and the calculator can skip the multiply entirely. The project kind is an enum whose default is None, so tables that never set it are not treated as GC summaries. RgFl and GCGS are plain doubles that default to 0. The calculator probably has to treat a 0 unit count with care, because otherwise it silently zeroes the labour difference row. It still needs a look whether these properties should persist with the table or be marked to skip serialization, as FyItem.YS is.

A test should check three things. A fresh table has empty lists, a null factor and kind None. A formula evaluated with an isSqName predicate takes a value from the construction-plan rows before the ordinary rows. A name that no row holds evaluates to 0.